KREATOR ROZLICZENIA should run inside the set window. After the wizard dialog's answers build a new set, the wizard of that set's main form should appear over the set's pages. This applies to PIT-28, PIT-36, PIT-36L, PIT-37, PIT-38 and PIT-39. When the wizard is finished and closed, the pages should show the values it wrote. Separately, filling a person's address from PIT-11 data must not fail when the form has no "Poczta" field for that person.

The set form has no way today to host a form wizard on top of its pages. The wizard classes, such as KreatorPit37, take the set itself as their owner, so the set is the natural place to create one. I want the set to create the wizard from Documents.MainDocument.DocType, set its KreatorClass, dock it to fill the form, bring it to the front and call InitKreator with the set's context. For any main form type outside the six that have wizards, it should return null so the caller can fall back to the plain pages instead of failing. The malzonek flag matters only for the joint-filing forms, so only the PIT-36 and PIT-37 constructors receive it. I keep the created wizard in a field so the set can tear it down later.

Closing removes the wizard from Controls, disposes it and clears the field, so the set's pages become visible with the written values. Closing when no wizard is open simply returns. I also reset the form's DialogResult to None. This is probably needed because finishing the wizard can leave a result on the set window, which would close it instead of showing the pages. That reset still needs a check against how the wizard finishes.

In the PIT-11 address fill, GetTagField for osoba + ".Poczta" can evidently return null for some forms. The code then dereferences page.Value and throws, so I guard that call with a null check. Tests should start each wizard the way the main form does, with the set built from the dialog's answers. They should walk its pages with Next, press Finish, and check that the main document holds the entered values. Modal dialogs opened by the pages need to be answered automatically during these tests.